The encrypted local database depends on SQLitePCLRaw's SQLCipher provider. We need to move it to the SQLite3 Multiple Ciphers provider, probably because the app now targets platforms beyond Windows. Users must see no difference.

Databases that are already encrypted must still open with their existing per-install key. Old plaintext databases must still be converted to encrypted ones in place, with every table, index and the schema version kept. If a database stops opening after an update, the user loses their local data, so the on-disk format must not change.

Right now the static constructor of DBHelper installs SQLite3Provider_e_sqlcipher. Connections use the bare file path as DataSource, with the key passed as Password. MigratePlaintextToEncrypted opens the plaintext file and attaches a temp ".migrating" file with "ATTACH DATABASE @enc AS encrypted KEY @key". It then calls sqlcipher_export('encrypted') and detaches the file before swapping it into place. All of this depends on the SQLCipher build: both the ATTACH … KEY form and the sqlcipher_export function come from it.

I'm swapping in SQLite3Provider_sqlite3mc. That library can read and write SQLCipher files, but it uses a different cipher scheme by default. Passing only the key would make it open the existing files with the wrong scheme. So I pin the scheme through URI parameters, cipher=sqlcipher with legacy=4, in a single private constant, CipherUri. Every DataSource becomes "file:" + path + CipherUri, both the pooled one built from DbPath and the non-pooled one that opens with the key. Microsoft.Data.Sqlite should probably treat a "file:" data source as a URI. I'll confirm that the Password/key step still runs after the URI parameters have chosen the scheme. Paths containing '?', '#' or '%' could also upset URI parsing, and that needs a look on each platform.

sqlite3mc has no sqlcipher_export, so the migration runs "VACUUM INTO @enc". Its target is a URI that carries the same cipher parameters plus &key=, with the key passed through Uri.EscapeDataString so that '&', '=' or quotes in the key can't end or break the query string. The key still goes in as a bound parameter and is never spliced into the SQL. VACUUM INTO refuses a target file that isn't empty. The existing loop that deletes leftover tmp, -wal and -shm files therefore stays, and its comment should give this reason instead of the old ATTACH one. With the export gone, the DETACH goes as well. I keep the rest of the migration as it is: releasing pooled handles before the delete-and-replace, and the renaming. I still need to check how the source connection for the plaintext file is opened, because it must not pick up a key.

Beyond this file, the package reference changes from the e_sqlcipher bundle to the sqlite3mc one. The App setup that assigns DbPath, KeyProvider and ErrorSink before the main window opens runs outside any Windows-only block, so this code path is reached on every platform. I should also check whether the Exec helper still has callers.

A test should cover three cases. First, it opens a database written by the old SQLCipher provider with its key and reads data back. Second, it migrates a plaintext database using a key that contains characters like '&', '=', '%' and quotes, then reopens the result and compares the tables, indexes and user_version. Third, it starts the migration while a stale ".migrating" file is present and expects it to succeed.